The test that launches the app twice to check a second launch exits while the first keeps running needs the single-instance port file path beyond the try block. The cleanup after it can then use the path, and runs stay independent.

In SecondLaunchExitsAndFirstKeepsRunning, the path to the instance.port file under Data is declared as a local inside the try, after the first instance starts with "--autostart". The loop then polls for that file for up to 30 seconds before the second launch. Because the local lives only inside the try, any catch or finally code cannot name it. That code probably needs it, for example to remove a leftover port file or check its state once the first process is killed. Rebuilding the path a second time in the cleanup would work, but it duplicates the Path.Combine and can drift out of sync.

So I declare port once before launching the first process and leave the rest of the try unchanged. Computing the path earlier has no side effects, since it only combines strings and touches no files. What the code after the try does with the path still needs a look. The test should still pin down that the second process exits while the first stays alive, and that no stale port file from one run affects the next.